When a companion talent item is clicked, the code opens or checks the fellow module's UIs by bare numbers: 8 is the study UI and 3 is the skill UI. A reader cannot tell which screen is meant, and any renumbering of those UIs would quietly break the click. The calls should name the UI they target, matching the rest of the codebase. Click behaviour must stay exactly as it is.

Today the talent item's click handler does three things. If UI 8 of the fellow module is open, it passes the skill to that module as command 14 and returns. Otherwise, a learned skill (level > 0) opens UI 3 with the skill. An unlearned skill opens UI 8 with the current fellow from FellowManager. The IDs appear only as literals, and the comment has to explain them in prose. I'm replacing 8 with the module's study-UI constant and 3 with its skill-UI constant. The values must be the same, so I need to confirm that DefineFellow maps UI_STUDY_UI to 8 and UI_SKILL_UI to 3. The same replacement is happening elsewhere, for example in the LookFellowSkillItem click and in the guide and joystick code.

I'm leaving the command 14 in CallModule as it is. I don't know of a named constant for it yet, so that is a separate check rather than something to guess at. There is nothing to test except that both branches still open the same screens. A quick test should confirm that a learned skill opens the skill view. It should confirm that an unlearned one opens the study view, and that clicking while the study view is open only forwards the skill.